The tests that check what gets written to PortalConfig.xml each carry their own identical private helper to read a saved setting. The duplication is already in two test classes and will spread as more config tests are added. There should be one shared way for tests to read a saved config value.

Right now this test class and PririToWindowsTests each define a private static Setting(element). It loads Variables.GamePortalPath + "/Source/PortalConfig.xml" into an XmlDocument and returns the InnerText of the first node matching "//" + element. The copies are identical, so any change to the config path or to how lookups work has to be made in each of them. I want a single public static Setting on the existing Portal test helper class, which already holds shared utilities like Pixel. That is better than a base test class, because the tests already call Portal helpers statically. The shared version writes out System.Xml.XmlDocument and PririTo.Variables in full so it doesn't depend on that file's using directives.

The behaviour has to stay the same. The file is still read fresh on every call, which matters because the assertions look at what was saved after clicks or after the program exits. A missing element still throws rather than returning null. In this file, the width and height assertions after Main runs switch to Portal.Setting. PririToWindowsTests changes the same way. The existing assertions are the check: they should pass unchanged.